Returns of orders that were paid by mobile pay have no coverage for the refund going back through the payment service (PaymentDll). When the cashier refunds such an order, the money should be refunded by the service, and the return should be saved with a record of the refunded amount. When the service refuses, for example because another till already refunded the payment, the cashier should see the day's failure lines with the service's reason, and nothing should be saved. This matters because a return that saves without a real refund, or saves after a refusal, leaves the till's books and the customer's money out of step.

The existing return tests build a sale with Till.Sell, a scripted Cashier and ReturnTests.Items, then run ReturnTests.Refund against the order. Member returns already have their own class running against the StoreServer. Mobile pay has nothing like that yet. I need a class whose constructor opens the till and sells the order through "移动支付" for 32.50 with a pay code. It keeps HostSale.LastOrderId so each test can return that order with the "退款" / "MOBILEPAYMENTS" tender.

The awkward part is the pay code. The service accepts each code once for as long as it runs, and that is the whole test run. So a fixed code would make the second test's sale fail. I keep a static counter starting at 100, add it to the code prefix, and increment it on every construction so each instance pays with a fresh code. The refund is keyed by PAYMENT_ID, which I read back from the PAYMENT table by ORDER_ID rather than guess.

On success I want the refund to be verifiably the service's work, not just a saved return. So the test checks three things. It checks ret.saved. It checks that the service's log (DLLS/log.txt, read as GB2312) holds "REFUNDSUCCESS payment=<id> amount=32.5". It checks that exactly one MIYA_PAYMENT row carries REFUND_AMOUNT 32.5. For the refusal I don't want a fake service. Instead I call paymentDll().refund directly for the full 32.50 under another reference, "SR-ELSEWHERE", so the payment has nothing left. That mimics another till having refunded it, and the service then refuses genuinely.

The refused case should pin down what the cashier sees and what stays unwritten. One message must start with "支付失败时间：" and today's MM-dd date, and end with the service's reason, "退款金额超过支付单可退金额", followed by payment, amount and order and a closing "！". A notice must carry "|228|TAG[3C] STR_IN :" with that reason. Then ret.saved must be false and RETURN_ORDER_HEAD must have no row for the order. The production side of the return flow probably needs work to route the mobile tender through PaymentDll and surface those lines. That code still needs a look.